The axis label size estimate used when computing screen-aligned major divisions appears to come out a little off from the size the labels actually take when drawn. As a result, the tick spacing can crowd or space out labels wrongly. Label sizing should match how labels really render, so axes pick sensible intervals.

Right now, before computing the interval, the code formats the maximum value with FormatMaximum. It makes sure the WinForms font exists, then asks Chart.m_textMeasurer.MeasureText for an integer Rectangle. That rectangle goes into CalcScreenAlignedMajorAxisMinMax. The MeasureText path probably measures differently from the path that actually draws the labels, which would explain the mismatch. So I switch this call to the measurer's MeasureString, which likely returns a floating-point size. I wrap the result in System.Drawing.Rectangle.Ceiling so that the integer rectangle CalcScreenAlignedMajorAxisMinMax expects rounds up, never down, and never underestimates space.

MeasureString returning a RectangleF is my assumption. I still need to check its signature on m_textMeasurer, and whether that method exists there or has to be added. Other axis types probably call MeasureText in the same way, and they should be switched consistently. A test should pin that, for a given font and maximum label, the rectangle passed in matches the rounded-up MeasureString size, and that the resulting major division count stays stable.